When a vehicle drives into a camera-turn zone, its camera target turns by the set angle, but leaving the zone does not turn it back. Each new entry adds the angle again, so the camera drifts further every time. Leaving should restore the original heading.

In RotateCameraTarget, the branch that returns to normal logs "normalCameraTarget", clears `rotated` and calls `cameraTarget.Rotate(0f, 0f, 0f)`. That call does nothing, so the entry rotation is never undone. The camera test shows the result: 30° after the first entry and 60° after re-entering. I'll make the exit rotate by `-rotateAngle` so it mirrors the entry. I prefer this to assigning an absolute rotation because it undoes only what the zone applied and leaves any other rotation on the target alone. A related bug is in ChangeRotOfObjectOnClick, which compares `rotation.y` (a quaternion component) with a Euler angle. It should read `eulerAngles.y`.

The test should check the heading after leaving the zone as well as after re-entering. Because Unity wraps Euler angles, "back to zero" may come out as 360. I'll assert the y angle modulo 360 equals 0, then check that re-entry gives 30 again, not 60. In the follow-camera test I'll also call `SetTarget` with the current target before the mouse drag. Reassigning the same target probably should not disturb the later orbit checks, and the test will show whether it does.